The xdata commands in dictionaryTools, including GetSelAllXData and the one just before it, walk through every TypedValue and then print nothing. Users see no output at all. Each value's type code and value should appear on the command line, so the xdata on an entity can actually be inspected.

Both loops already iterate each ResultBuffer's enumerator and pull out Xrbs.Current into a TypedValue. The GetSelAllXData loop even reads value.TypeCode into testType. Nothing ever reaches the editor, though, so the commands look like no-ops. The fix is to write "\n{0}: {1}" with the TypeCode and Value through the MdiActiveDocument Editor inside each loop. That mirrors the "code: value" output the dictionary debug helper gets elsewhere, though without its indentation. Writing to the editor fits better than a debugger-only trace, because the commands are run by users inside AutoCAD, and the script host can capture command-line text.

GetSelAllXData also declares rbs as a List<ResultBuffer>. Methods.GetAllXData is changing to return ResultBuffer[], so the local becomes an array. The foreach still works the same way. A null Value should still format as an empty string. A test should attach known xdata to an entity, run the command and assert the "code: value" lines in the output.